The localization helpers in Globals are harder to read than they need to be. The language-loading routine splits text with a roundabout idiom that indexes into a one-character string, and it tracks the chosen language column with a variable named I, which is easy to confuse with the loop index i. The non-European language check stores its result in a local only to return it, and the translate helper gives its lookup result a misleading name. Please tidy these up so the code is easier to maintain. Behaviour must not change: same language detection, same dictionary contents, same fallback to the English sentence.

This is a readability cleanup with no intended behaviour change. In LoadLanguage, every Split call passes "\n"[0] or ","[0], which indexes a one-character string to get a char. Passing the char literals '\n' and ',' gives the same separator and is clearer. The bigger trap is the local I, which holds the index of the matching language column while the loops all use i. One stray capital letter would silently swap the two. I'm renaming it to column, because that is what it means: the CSV column for the selected language. The search loop, the shortLanguage lookup, and the per-line bounds check and Add all need to use the new name.

The other two spots are small. nonEuropean assigns the chained object.Equals comparisons to isNonEuropean and then returns it, so returning the expression directly is equivalent. In the translate method, the out variable is called expected and pre-initialised to null. TryGetValue always assigns its out parameter, so the initialiser is redundant. Naming it translation matches what it holds. The IsNullOrEmpty fallback to the original sentence stays the same.

I'm deliberately not taking on anything beyond naming. Duplicate keys would make translate.Add throw. A trailing '\r' in CRLF files would end up in the values. The Debug.Log on every line is noisy. Those are real questions, but changing them would alter behaviour, and this pass should stay behaviour-neutral. A test should pin down that behaviour. Load a small Localization asset and select a language that matches a header column. Check that localLanguage comes from the second row at that column, and that lookups return the translated word. Also check that unknown or empty entries fall back to the English sentence, and that nonEuropean still returns true for Chinese and false for, say, French.